The four-corner preset still uses the old preset-shape base class and geometry/path helpers, while the other presets (bevel, quarter-ellipse line path, pie arc) are moving to the shared shape base and helper layer. It needs to move with them so it builds and renders through the same pipeline. Its corner size is also wrong: each wedge's radius is one twentieth of the shorter side, but it should be one twentieth of the shape's diagonal. The shape should keep four independently filled corner wedges with no adjustment handles. The doc comment should describe the new radius rule.

Today FourPathShape derives from PresetShapeBase. Its constructor stores the shape in ownerShape and clears the preset geometry's adjustments. BuildGeometry calls CalculateBaseGuides, then sets minSide from GeometryMath.Min(width, height, 0) and radius to minSide * 1 / 20. From that it gets bottomInset and rightInset as bottom minus radius and right minus radius. It then builds four separate PathSegmentGroup entries. Each one holds a closed figure made of a move, a line and a 90-degree arc. The arcs start at 0, angle270, angle90 and angle180 for the four corners. The four groups go to SetPathGroups so each corner fills on its own.

This class has to change for two reasons. The sibling presets are being moved onto ShapeObject. That base keeps the shape in m_shShape, uses CreateGraphicsPaths and CreateBaseVariables, and uses the short guide names w, h, l, t, r, b, cd2, cd4 and _3cd4. Formulas go through Helper.Fmla*, drawing goes through DrawHelper, and output is ShapePath objects with a PathManager, handed to GetGeometry().SetPaths. If this class alone stays on the old base, it probably won't compile against the new override name, and it would be the odd one out. The second reason is the radius rule. It should come from the diagonal, sqrt(w² + h²), and not from the shorter side.

I'll port the class by swapping names one for one and keep the geometry the same. Each corner keeps its own ShapePath built with (true, PathSegmentKind.Normal). The same move/line/arc order stays, with the arc starts moved onto 0, _3cd4, cd4 and cd2 with sweep cd4. The constructor still clears the adjust handles, and there are no adjust values to load, unlike BevelShape and ArcShape2. For the radius I'll use Helper.FmlaModulo(w, h, 0), which gives the square root of the sum of squares; the zero third term adds nothing. I could write the square root out by hand, but going through the helper keeps this class in the same formula style as the other presets. I'm keeping the field name minSide so the edit stays small. That name is now misleading, so I'll add a comment next to it and fix the class summary to say "diagonal".

Edge cases need some thought. The diagonal is always at least as long as the longer side, so corners get larger than before, most of all on long, thin shapes. When one dimension is zero, the old rule gave a zero radius, but the new one still gives a non-zero radius. For very thin shapes the radius may come close to or pass half the short side, and then the wedges could overlap or cross. That is worth checking by eye after the port rather than assuming it looks right. bottomInset and rightInset are still plain b - radius and r - radius, so they follow the new radius without any other change.

Apart from this file and its siblings, any code that creates these preset classes or calls BuildGeometry by name probably needs a look. It should call CreateGraphicsPaths on the new base instead. The usings need NorvoZo.WPF.Drawing and ShapeGeometry added, as the siblings get.

A test should pin down the radius: a 400 by 300 shape has a diagonal of 500, so the radius must be 25, bottomInset must be b - 25 and rightInset must be r - 25. It should check that SetPaths gets exactly four paths, each with one closed figure, that each corner's arc starts at the right angle with a quarter-turn sweep, and that the shape has no adjust handles after it is built.